The OrcaController's per-frame method that keeps the orca inside the water band and eases its tilt back is misspelled "ClamPositions" where "ClampPositions" is meant. The misspelling is repeated in two explanatory comments. Anyone reading or searching the code for "clamp" misses it, and it looks like a typo. I want the method and every mention of it spelled correctly, with behaviour exactly as it is today, so the orca controller reads cleanly and can be found easily.

Today LateUpdate calls ClamPositions. That method clamps the orca's y position between BOTTOM_LINE and WATER_LINE using Mathf.Clamp. When the orca is beyond those lines, or its x is less than PENGUIN_X, it also smooth-damps the z rotation back toward zero. Two comments point readers at that method by its misspelled name. One is next to where WATER_LINE and BOTTOM_LINE are set with their 3-unit margins. The other is next to the look-rotation tilt toward the penguin. The name is simply a dropped "p" in "Clamp", and it makes the code harder to search.

The fix is a plain rename to ClampPositions, applied to the declaration, the LateUpdate call and both comments, so the prose and the code agree. The method is private by default and has no modifier, so external callers are unlikely. Unity does invoke methods by name through SendMessage, Invoke or animation events, though, and a string-based call would break silently. I need to search the rest of the project for the literal "ClamPositions" and update any hits in other scripts, animation events or scene assets. LateUpdate is a Unity magic method, so its own name stays as it is. Only the body's call changes.

The method body is not touched, so the clamp bounds, the rotation reset condition and the SmoothDamp time of 0.5 all stay the same. No behavioural test is needed beyond confirming the project compiles. Play mode should show the orca still confined to the band and still levelling its tilt. A quick search should find no remaining "ClamPositions" text.